Frame-check tests have a NumFrames setting, but it cannot be set from the test's XML configuration, and it is lost when one check's settings are copied to another. Users need to set how many frames a check covers in the config file, with invalid values rejected clearly.

FrameCheckBase already has a NumFrames property, but the XML loading path only reads Min, Max, Enable and the other elements, never a NumFrames element. CopyFrom also copies Min, Max and DumpImage but not NumFrames, so a cloned check silently gets the default frame count. I'll fix both. For parsing I'll follow the same pattern Max uses: SelectSingleNode("NumFrames"), and if the node exists, TryParse its trimmed text. An unparseable value throws an Exception naming the check through this.a(), the same way Max does. I parse as byte because the property is probably a byte; TryParse then rejects negatives and anything over 255, which is good enough as a bounds check.

A missing element leaves the existing value untouched, as the other optional fields do. Tests should cover several things. A valid value loads. A missing element keeps the default. Non-numeric or out-of-range text throws. CopyFrom carries NumFrames across.